The service registration test checks only that the fixtures view model resolves from the service provider. It does not check that it is the same instance the opened main window shows. If these are separate objects, fixture drag behaviours act on a view model the window never shows. The test should catch that.

The test opens the main window through OpenMain but throws away the window and keeps only the registered service list. It then resolves every registered type, plus the types the program looks up, IAudioLevelSource and IFixturesViewModel, and asserts that none of them failed. That tells me IFixturesViewModel can be resolved, but not that it is the object the main window holds. A transient registration, or a window that builds its own view model, would pass today. The drag behaviours would then update a copy that nobody sees.

So I keep the main window from OpenMain. After the existing empty-failures check, I assert with Assert.Same that main.FixturesViewModel is the instance App.ServiceProvider.GetService returns for IFixturesViewModel. I use identity rather than equality because a second, equal-looking instance is exactly the bug to catch. The assertion goes after the failures check so a resolution error still reports through the list first.